When the test suite logs in on a fresh server profile, the first guide group starts on "main". Its spotlight covers the screen and blocks the clicks other tests depend on. Every test that logs in should reach an unobstructed "main". The guide flow itself should still get its own coverage, which walks the first group on purpose.

Today LogIn starts the game, clicks Login/btn_login if it is showing, and waits until Main/time appears. On a fresh server profile nothing marks the guide groups as done, so once "main" opens the first group probably takes over with its mask. Later clicks in other tests then land on the guide instead of their targets. I could dismiss the guide through the UI after login, but that depends on the guide's own flow and timing. Instead I want the profile to already record every group as finished before the client logs in. The cleanest way is to drive the in-process server's GameLogic.Handle with the same requests a client sends. A Login request creates the profile. Then, for each config_guide in Data.Guides, a GuideGroup request carries that step's group_id with status GuideModel.GroupFinish. Groups with several steps get sent more than once, which I expect is harmless.

I only do this when Logic.Profile is null, so it runs on the first login. After that the profile persists, and the guide test can remove group 1's entries to replay it. Serializing the requests needs protobuf-net's non-generic Serialize into a byte array. The guide test should check that re-enabling group 1 spotlights the manual tab and then the level tab, and that afterwards the server records group 1 as finished and includes it in group_list.